In the day-card list, scrolling shows stale days: a recycled card keeps the data of the first day it ever displayed. Also, once a card has hidden its second line, that line stays hidden even on days that have text for it. Each card should always show the day it is bound to, with its second line visible whenever it has content.

The bind method returns at once when the holder's _loaded flag is set. So a RecyclerView holder gets filled only on its first bind, and every later reuse keeps the first day's text and layout. The flag exists to keep the Click handler from being added more than once. But it is also guarding the whole fill, and that is the bug. I'll drop the early return so the holder is filled on every bind. _loaded will only guard the `Click += CardView_Click` subscription, so each holder still has exactly one handler. That means I don't need to unsubscribe and resubscribe. The handler probably reads the position at click time, but that still needs a look.

Once holders really get rebound, the d2 logic breaks too. It sets d2 to Gone when its text is empty but never sets it Visible again. I'll add the else branch that sets it Visible. Other properties set along the fill path, such as the text size chosen by length, probably need the same reset. The lines shown keep the layout's size for 4 or fewer characters, so I should check that the smaller size isn't carried over. A test should scroll past recycled holders and confirm that each card's day, d2 visibility and click behaviour match its position, and that a click fires exactly once.